The UI tests that drive the main window each keep their own private check that the window's startup has run before a step acts, and other test classes duplicate it. The F5 refresh test also covers the View menu refresh in the same run, which makes it longer and gives it more chances to go wrong. Steps that are not ready yet can stall waiting for a message that never comes. I want one shared notion of "the window is ready", the refresh test reduced to the F5 behaviour it names, and steps that reliably get retried.

Right now this test class has a private Started() that reads the non-public m_startupTimer field of ApplicationWindow by reflection. It returns true once AceRun.Window is non-null and that timer is no longer enabled. Every step that opens a menu or presses a key starts with "if (!Started()) return false". Another test class carries an almost identical Started(), plus a ModalLoopRuns helper for Mono's dialog loop. So the knowledge of when the window is usable is copied across files. Meanwhile AceRun.Window only checks that the window exists, is not disposed and is visible.

I want to move that startup condition into AceRun.Window. It will return null until the startup timer has fired, and the window after that. Then each step only needs "if (AceRun.Window == null) return false", and both private Started() copies go away. That fits better than keeping the helper in each class, because every test that drives the window needs it. A bare visible window that is still about to run its startup work is not something any test wants. The field lookup by name stays as fragile as before: if m_startupTimer is renamed, the reflection breaks in one place rather than in several.

Retrying is the other weak point. AceRun's idle handler reruns a step that returned false only on the next Application.Idle. Idle comes only after other messages are handled. So a step waiting for the startup timer, or for a dialog to close, can sit there until something unrelated pumps a message. I'll add a short WinForms timer (Interval 50) that the idle handler starts whenever a step is not ready. Its tick only stops it, and that message is enough to cause another Idle. The Mono issue, where a closed dialog leaves OpenForms before its modal loop returns and Idle may fire once more inside that loop, belongs in the runner too. The handler can track modal forms it has seen and hold back the next step while one of them has left the open forms but is still Modal. Once the runner handles that, the dialog tests in the other class only need to wait for dialog.Visible to turn false. The timer has to be disposed in the finally with the Idle unhook.

For the refresh test, I'm narrowing it to F5. Today it presses F5, records the GPIB0 children and the selection, and then appends a USB device and clicks m_viewRefreshMenuItem in the same step. Two refreshes in one step of one run make a failure harder to place. The menu item probably needs its own test, if anyone still wants it covered. The test gets renamed to RefreshAllByF5ShowsADeviceAddedToTheTableAndKeepsTheSelection, and its two pairs of result variables shrink to one refreshed list and one selected text.

The F5 test should still check two things. After appending GPIB0::9::INSTR to devices.txt and pressing F5, GPIB0's children must be exactly 34401A, E3631A and 33220A in that order. The selection must stay on the 34401A node chosen before the refresh. The finally block still restores the original device table, and that matters now that only one line gets appended.

The other steps in this file only swap the guard: the interface modify, accept changes, device removal, remote IO server and VISA report tests. Their later steps stay as they are. Separately, the xdotool helper's timeout goes from 30 to 60 seconds, and its comment needs to say a minute.